The keyword chart queries in the report chart code still refer to device types by their old Chinese enum member names, such as 全部, 全部ERP and 置顶ERP. The rest of the report module now uses English members of DeviceType (All, PC, Mobile), so this code no longer lines up with the rest of the project and should not be left behind. The chart queries need to filter by device the same way the rest of the report screens do: "all devices" means no device filter, and the PC and Mobile cases each get their own filtered query.

Each of the four keyword-chart query methods builds a List of ChartKeywordModel and gets a connection for aReportKey, and the first three also format the start and end dates. When aReportDeviceType is not the "all" value, it adds date and device conditions to the query. Today the "all" check compares against DeviceType.全部. The third method also has an inner branch that compares against DeviceType.全部ERP and DeviceType.置顶ERP. The neighbouring chart code now switches on DeviceType.All, DeviceType.PC and DeviceType.Mobile, and the new dropdown source builds its items from the enum values and their attached display text. So the Chinese member names have to go from these methods too, or the file is out of step with the enum it uses.

The mapping is direct for the outer checks: 全部 becomes All. The inner branch in the third method is the one that needs a decision. It should take the device-specific path for the concrete device values, which are now PC and Mobile. Once All is excluded by the outer check, that inner condition probably covers every remaining value. I still need to look at the full DeviceType definition to confirm there is no further member that should fall through to the else path. I am mapping names one for one rather than rewriting the branches into a switch, so the SQL that each branch builds keeps its current shape.

The list creation currently spells the type as Model.Report.ChartKeywordModel. This file's namespace is Report.MainReport.ReportChart, and the project now also has a Report.MainReport.Model namespace. Because of that, the name Model probably resolves to that namespace first, and the qualified name then fails to resolve. The declared variable type already uses the short name ChartKeywordModel, so I will use the short name in the constructor as well. Other files are gaining a using for Report.Model.Report. I should check that this file already has it or add it too.

A test should check three things in each method. All produces no device filter. PC and Mobile each produce their own filtered result. In the third method, both PC and Mobile reach the device-specific branch. The same test should cover a start date equal to today, because the date conditions branch on that.